The save-checking run has two problems. First, it sets the global log level so that only errors appear, which means the CheckSaveInfo progress lines never show up and nobody can follow what the check is doing. Second, the per-match results file keeps stale bytes at its end when an existing, longer file is rewritten. The run should report its progress lines and leave results files with only the current summary.

In the save-check launch path, the code sets AsmoLogger.GlobalLogLevel to Severity.Error before it starts the CheckAllSavesAsync coroutine. The comment claims this keeps the progress lines readable. In fact it hides them, because those lines are probably logged below Error. Lowering the level to Info lets them through while still filtering out debug noise. I also need to update the comment so it says progress is reported.

PrintResults opens an existing path with File.OpenWrite. That call positions at offset zero but never truncates, so when the new summary is shorter than the old one, the tail of the old file remains. The doc comment even describes this behaviour. File.Create truncates an existing file or creates a new one, which is exactly what I want. I could instead truncate through SetLength(0) on the OpenWrite stream, but File.Create is simpler and clearer. I'll rewrite the doc comment to match. The other branch above the else still needs a look so I know what it opens.

A test should write a long summary, then a shorter one, to the same path and check that the file holds only the second summary.